Dialog button results are identified through several overlapping enums across the codebase (eCommonDialogBtnId, eBTN_ID, eResult, bare numbers). The quest's rare boss confirmation still compares against the common-dialog enum. It should use the single shared button id that other dialogs are moving to, so Ok and Cancel keep reaching the right branches.

Right now QuestMain handles the rare boss popup in OnClickRareBossBattle by comparing the incoming index with BaseDialog.eCommonDialogBtnId.Ok and eCommonDialogBtnId.Cancel. The same Ok value is also passed directly when m_IsRareBossConfirm is already set, which skips the dialog on later picks. Other dialogs are switching to BaseDialog.BTN, and the older button enums are probably being retired. If this file keeps the old names it will either stop compiling or drift from the values the dialog actually reports.

I'll point both the auto-confirm call and the Ok comparison at BTN.OK, so the shortcut and the real button press keep meeting in the same branch. Cancel has no direct counterpart in BTN. I'm treating it as BTN.LEFT because the decline button sits on the left. I still need to check that the rare boss dialog's button type really reports LEFT for its decline button. Otherwise declining would do nothing, and the quest would never fade out as a win. A test should press each button and check that Ok runs AgreeRareBossBattle, and saves only on the first confirmation. It should also check that the decline button ends the quest, and that the repeat path never shows the dialog.